When a class in the compiled program both implements interface methods or overrides explicitly and gets anonymous methods or lambdas added to it during compilation, the emitted assembly can bind an implementation to the wrong declaration. The program may then run the wrong method or fail to load. The current workaround rewrites the method numbering inside the reflection builders before any type is created. That workaround is intrusive and runs only once per module. Each implementation should point at the declaration the runtime actually wrote, without changing the builders' own numbering.

Today, the first time a type in a module is created, the emitter calls NumberMethodsAsWritten. That function collects every TypeBuilder in the module and sorts them by table_idx. It then walks through each type's ctors and methods and overwrites their private table_idx fields with the sequential numbers the runtime will use when it writes them. The runtime numbers methods as they are defined but writes them type by type, ctors first. A method implementation is written using the first number of its created declaration. So if a method was added late, such as an anonymous method, that first number and the written row disagree, and the impl lands on the wrong row. Overwriting table_idx was meant to line them up. But it rewrites private builder state for every method in the module, and it runs only once per module, tracked by the numbered set. Anything defined or created after that pass, or anything that already relies on the old numbers, is probably left inconsistent.

I would leave the builders untouched and answer a narrower question for each bound impl: which created method does the runtime end up writing decl as? I can compute decl's written number the same way: global methods first, then types in table_idx order, ctors counted before methods. That gives a 0x06000000-based token. I then look through the already-created types for the method whose MetadataToken equals that token. Using that method as the override target makes the written impl reference the right row. This keeps the reflection reads to a few private fields and avoids any writes.

There are several edge cases. A null decl, a decl whose declaring type is generic, or a decl outside a ModuleBuilder yields null. The same happens when no matching token is found, or when the owning type is not yet created, because I only call CreateType on types that report IsCreated. In all of these cases the emitter falls back to GetCreatedMethod as before. The call site needs the slot's METHSYM MethodInfo as a MethodBuilder; a declaration from a referenced assembly casts to null and takes the fallback.

Elsewhere, the emitter drops the numbered set, its clearing, and the call in CreateAggType. A test should compile a class that implements an interface method and also contains lambdas or anonymous methods added late, then run it under mono and check that the interface call reaches the right body.